The incoming-asteroid warning banner sometimes never appears once the nuclear banner has faded out, and the colony-ruin banner sometimes cannot be shown again after its first fade. Both banners should reliably show whenever their signal fires and the earlier banner is gone.

Today the asteroid banner starts only when signal_IncomingAsteroids is 1, alphaNuclear equals exactly 0 and alphaColonyAssert equals 0. The colony-ruin banner restarts only when alphaColonyRuin equals exactly 0. These alphas are probably faded by subtracting a step each frame, so they can pass below zero instead of landing on 0. When that happens the exact-equality gate never opens again, and the banner stays blocked for good even though nothing is visible.

The smallest fix is to treat any value at or below zero as "faded". I prefer widening these comparisons to clamping in every fade routine, because the gate is the place that decides whether a banner may start. The alphaColonyAssert check still uses == 0 and needs a look to see whether it can overshoot the same way. A test should drive an asteroid wave during play and assert that selStr_IncomingAsteroid is shown before the asteroid reaches Earth.